On the phone-binding screen, prompt messages can vanish early. If a second prompt appears while an earlier one is still showing, the earlier one's timer hides the shared panel before the new message has had its full two seconds. Each prompt should stay visible for its whole duration.

In BindPhoneView, ShowPrompt is a coroutine. It turns on the single curPrompt object, sets the font and the localized text, waits two seconds and then turns curPrompt off. Each call runs as its own coroutine. When two calls overlap, the first one's wait ends first and hides the panel even though promptText now holds the second message. The cause is that every timer hides the panel without checking whether its own message is still the one displayed.

My fix is a counter field, promptCount. Each call increments it and keeps its own id. After the wait, the coroutine hides curPrompt only if its id still equals the counter, so only the latest prompt's timer clears the panel. I prefer this to storing a Coroutine handle and calling StopCoroutine, because that approach depends on every caller starting the coroutine in one consistent way. The counter works wherever ShowPrompt is started from. The other views that share this pattern need the same fix.

A test should show a second prompt about one second after the first. It should confirm that curPrompt is still active at the two-second mark and is hidden once the second prompt's full two seconds have passed. Anything that hides curPrompt directly, such as a close-all helper if this view has one, probably needs a separate look.